Two things in the database window misbehave. Editing a user overwrites more than the form changed. Saving with an empty password box resets the password to empty, on MariaDB and on PostgreSQL. On PostgreSQL, opening a role drops its current "Can create databases" and superuser flags, and the superuser flag is written with a keyword newer servers reject. Separately, importing a CSV into an existing table fails or mis-stores columns that aren't text, such as a decimal amount, because every CSV value arrives as a string. Editing a user should change only what was touched, and CSV import should respect the target table's column types.

Today the edit path always writes a password. The generic user builds "ALTER USER name IDENTIFIED BY '...'" using the password or an empty string. The PostgreSQL update always appends PASSWORD '...' and always sets CREATEDB or NOCREATEDB. The PostgreSQL form's InitData wraps a plain listed DbUser in a fresh PostgreDbUser with default flags, so the checkboxes start unchecked. Saving then clears createdb on any role that had it. CREATEUSER is also emitted for the superuser box, and that keyword is gone on current PostgreSQL.

In the provider I'll leave the password out when the box is empty, for both engines. I'll seed AllowCreateDb and AllowCreateUser from the listed row's rolcreatedb and rolsuper, read through Properties.Data. I'll write SUPERUSER instead of CREATEUSER. An alternative is to re-query pg_roles inside the form. That would work, but the listing already carries the row, so seeding is cheaper and keeps the form in step with what the user saw.

For CSV, creating a new table from the columns already works. The existing-table branch passes a string-typed DataTable straight to SaveTable. I'll fetch the real column types with an empty SELECT on the target. Only when some shared column's type differs will I copy rows into that typed table, filling columns the CSV lacks with DBNull. I'm relying on DataTable's conversion when a row is added, so "1.5" becomes a decimal. A value that can't convert will probably throw, which is better than silently storing garbage.

Edge cases. A CSV column absent from the table gets dropped in the typed copy, and that seems acceptable. If the types already match, the original table is used unchanged. On MariaDB, a bare "ALTER USER name" with nothing after it still needs checking on the server, and the test's first MariaDB edit exercises exactly that. I should confirm the PostgreSQL form really receives rows that carry rolcreatedb and rolsuper. A role without superuser still gets neither SUPERUSER nor NOSUPERUSER, so unchecking the box doesn't revoke it.

For tests, the CSV theory should add a NUMERIC(10,2) amount column with values like 1.5 and 2, covering both engines and both the existing and new table cases. The edit test becomes a theory over maria and pg going through UserManagerForm. First it edits without a password, setting the createdb box on pg only. Then it edits again with password "q" and nothing else.

After each edit I'll log in as the user with a real connection, using pooling off so there's no stale session. That proves the first edit kept "p" and the second set "q". On pg, rolcreatedb must still be true after the password-only edit, which pins both fixes together. The Mono NullReferenceException from the success message stays asserted as before.